Several collection tests drive the game by calling manager methods directly. Examples are the deck screen's page-up and page-down, the angel screen's slot unlock, and opening the Help screen without getting there. The test click helper also fires on hidden or untappable objects. So these tests can pass even when a player could never reach or press the control involved. The tests should act like a player does: enter the lobby, open the right menu, and tap the real on-screen buttons. That way broken wiring or unreachable UI makes them fail.

In this file, the deck paging test calls `mngDeck.UpPage()` and `mngDeck.DownPage()` directly. The angel slot test calls `mngAngel.UnlockSlot()` directly. The language test clicks `btnLanguage[1]` without first reaching the screen that holds it. None of these prove a player could do the same thing. A direct call skips the button wiring, and the click helper today is just `SendMessage("OnClick")`, which fires even on an inactive or colliderless object. I'm tightening the shared `Click` so it asserts the object is active in the hierarchy. It also asserts that any `Collider2D` on it is enabled. Tests in this file then need to follow real navigation.

For the language test, I add `EnterLobby()` and then click the "Help" menu button before pressing `btnLanguage[1]`. The label, column and tutorial assertions after that stay as they are. For deck paging, I click the deck manager's child at index 10 in place of `UpPage` and index 11 in place of `DownPage`. The expected page texts stay the same: "2 - 3", "3 - 3", then back to "2 - 3". The second and third up-clicks still happen back to back, so the check at the last page still holds. I'm inferring from the scene builder's child order that 10 and 11 are the up and down buttons, so I should confirm that before relying on it. For the angel test, I click child 2 of `winUnlockTear` and of `winUnlockJem`. The underpaid-then-paid sequence runs on the tear window, then a single paid click runs on the jem window. The tear unlock must still be refused at the start. It must succeed after `cntTear` is set to 1200, leaving 200, and close the window. The jem unlock must leave `cntJem` at 0.

The memory test, ClosingAStagesMemoryOpensTheWinWindowOrAfterABossUpgrades, doesn't survive this. It sets `currStage` and forces `mngBattle` on with `O.N`, then clicks `objMemoryGeneral` without any battle having been won. It calls `single.ExitMemory()` directly. Once the memory image's `BoxCollider2D` starts disabled and is only re-enabled when the `TweenAlpha` finishes, exiting has to be a real tap after the fade. I could try to patch the test in place. But that flow really belongs after a won battle, so I'm deleting it here. Its checks move into the battle tests: the win window after a general memory, and after a boss the upgrade effect, the lobby child and the return to the lobby. There they run after real stage clears and use `imgMemory_a` clicks after a wait.

One option was to keep the direct method calls and only harden `Click`. But that leaves these tests blind to wiring, which is the whole point of the change. Another option was to make `Click` force objects active. That would hide exactly the bugs we want to catch.

A few edge cases need care. `EnterLobby` must come before any menu button, because the lobby is now required for `Click` to succeed. The angel unlock windows must really be open when their confirm child is clicked. The earlier slot clicks assert that the tear and jem windows are active, so that holds. For the deck screen, `O.N(mngDeck.gameObject)` still activates it, so its children are active in the hierarchy.

Other files need matching updates, though not here. Those are the battle, sound, interface, economy and boot tests, the console runner's end-turn call, and the scene builder's memory collider. What these tests should pin down is that each asserted state change is reachable by tapping visible, enabled controls, with the same outcomes as before.